Several methods in this PM form name their locals with names that say nothing about the value. The AccessDataSet used to build request DataSets is called `c`, and the control found for the "gridInputAddRow" grid before printing is called `_D_Control`. In a related dialog, the displayed text of the sort-code combo box sits in a variable called `SortValue`, right next to `SortCode`, which holds the combo's actual Value. This invites confusion between Text and Value. The names should state what each local holds, and behaviour should stay exactly as it is now.

The query operation and the two save-style paths each create a ZENLEREX.Win.Common.AccessDataSet in a local named `c`. They call `CreatInDataSet` on it with either `ServerQueryOperationObjectCode` or `ServerInsertOperationObjectCode`. On the save paths, the grid's `GridDataSource` table is then added to the result. A reader scanning these methods has to go back to the declaration to learn what `c` is. The print-view and print handlers fetch the grid through `CommonFunction.FindControl(this, "gridInputAddRow")` into `_D_Control` and pass it to `base.PrintViewOperation` or `base.PrintOperation` along with `InputControlsStylesCode`. The prefix on that name is unclear and hides the fact that the control is the grid.

The fix is a pure rename. `c` becomes `_AccessDataSet` in every place it is declared, which follows the underscore-prefixed local style the file already uses for `_InDataSetconQuery` and `_tabGridDataSource`. `_D_Control` becomes `_GridControl`. I keep the declared types as they are and don't switch to `var`. I also leave `InDataSet` and `_InDataSetconQuery` alone, because changing more names would widen the edit past the two confusing ones. I considered pulling the repeated AccessDataSet construction into a field or helper. I decided against it because that changes object lifetimes and goes beyond a naming cleanup.

The sister dialog has the more dangerous case. `SortCode` is read from the InputComboBox's `Value`. The combo's `Text` is read into `SortValue`, and the code then strips the code out of that text to get `AssiSortName`. Calling the displayed text a "value" directly contradicts the comment that explains Value is the code and Text is the displayed entry. Renaming it to `SortText` makes the Replace call read correctly. I leave the call itself untouched, including the existing behaviour where an empty `SortCode` makes Replace throw. This change is a rename, not a fix for that.

Each renamed local has a narrow scope inside a single method, so I only need to update every use inside those methods. In the query method the variable feeds `_InDataSetconQuery`. In each save path it feeds `InDataSet`. Each print method passes the control straight on. I should search the file and make sure no `c` or `_D_Control` is left behind, and that no new name collides with an existing member or local. The compiler catches any missed use.

There is nothing new to test for behaviour. The project should build, and the existing query, save, print and print-view actions should act as before. Save should still send the insert object code and the grid rows. Selecting a sort code in the dialog should still produce the same `AssiSortName`, for example "Welding" from "01 Welding" with code "01".